An X-Pact database interface has no settings page in the I/O manager, so users cannot see or edit which hardware and project databases it reads, its logon, whether disconnected boards are ignored, or the extra language. It should get a settings control like the e-mail interface has.

In iommd, the switch on PcInterfaceType picks the control type for each interface's settings. ScanControl, Email, Cam and others have a case, but XPact has none, so an X-Pact interface gets nothing of its own. Elsewhere, iocarg's factory is gaining a branch that builds an iocbko for XPact. CXPactProject is gaining HardwareDb, ProjectDb, UserName, Password, IgnoreDisconnected and ExtraLanguage. iocbko is gaining SaveSettings and LoadSettings for them. The piece still missing is the UI.

I add one case mapping PcInterfaceType.XPact to iomty, the control for the databases and logon. This follows the Email-to-iomajf pattern. The 61850 server returns a control from a node handler, but that is heavier and not needed here. iomty probably has to cast the interface to iocbko to reach its project, so that cast needs a check. A test should open an X-Pact interface, confirm it gets iomty, and confirm that edited settings survive a save and load. That includes the password, which is stored encrypted.